Under Mono, the data layer's tests break as soon as this web session helper runs in the same test process: they lose the connection string from Tests.dll.config and cannot reach the database. The helper only needs to decode HTML entities in form fields and tag attributes. It should stop pulling the process into web configuration, so the web-facing tests and the data-layer tests can run together in one test run.

WebSession reads the page's form the way a browser would post it. For each select it takes the selected option, or else the first option. It also takes each textarea's text and the attributes of a tag, and passes every value through HttpUtility.HtmlDecode from System.Web. Under Mono, touching System.Web's HttpUtility seems to switch the process over to the web configuration. From then on, configuration lookups no longer read Tests.dll.config, and the data layer's tests can't find their connection string. The decoding is a side matter, but its dependency changes the configuration of the whole process.

System.Net's WebUtility.HtmlDecode does the same entity decoding without loading System.Web, and System.Net is already imported. So I swap all three calls over and drop the System.Web import. System.Web.Script.Serialization stays, because the JSON handling still needs it. I should probably check whether that namespace triggers the same configuration switch under Mono. I also need to look at other test files for HttpUtility or other System.Web use that would bring the problem back. I'll leave a short comment on why WebUtility is used, so nobody puts HttpUtility back.

Decoding should behave the same for ordinary named and numeric entities such as &amp;, &quot; and &#39;, which is what option values, textareas and attributes carry. A test should check that an attribute, a selected option and a textarea holding such entities come back decoded. It should also check that a data-layer test run in the same process after a WebSession call still reads its connection string.